Views that resolve services from the IoC container are asking for an instance literally named "VelbebexIoC.DefaultInstanceName" instead of the container's real default instance name. They should resolve the default registrations (the title-bar icon cache, localizers, view locators and so on) so they get the instances the application actually registered.

The static cache field in this view calls VelbebexIoC.Default.Resolve<PixbufTitleBarIconProvider> and passes the string "VelbebexIoC.DefaultInstanceName" as the instance name. That is the text of the constant's identifier, not its value. Unless something was registered under exactly that text, the lookup probably misses the default registration. It might throw, or it might hand back a different instance. Because the field is static readonly, whatever it gets is shared by every instance of the type. I'll pass Velbebex.MVVM.IoC.VelbebexIoC.DefaultInstanceName as an identifier, so the name always follows the container's own constant. Copying its current value into a new string literal would only drift again later.

The same quoted literal sits in many other files: localizers, view locators, the main window lookup, synchronizers, render target factories and print resources. Each one needs the same fix. Where a file uses a using directive or an alias such as IoC, the shorter form works too. A search for the quoted literal across the project should confirm none are left. A test should resolve PixbufTitleBarIconProvider through these fields and check that it is the same instance registered under the default name.